The flag checkboxes in the RCtrlSMP_Base row control are too narrow, so longer captions are clipped or crowd into the next box. Each flag checkbox should get enough horizontal room for its caption to show in full, and the control's overall width should grow to match.

Right now the constructor places one CheckBox per entry in Flags, starting at x = 140 and stepping 64 pixels per index, with each box 64 wide and 16 tall. The control's Size is then set to 140 + 64 * Flags.Length wide. At 64 pixels the caption text from Captions gets truncated once it is more than a few characters, so the cell width itself is the problem. I'm widening each cell to 72 and using that same value for the step, the box width, and the overall Size calculation. They all have to change together. If only the box width changed, boxes would overlap, and if Size weren't updated, the last box would be cut off.

A shared named constant would be tidier, but the three literals sit next to each other and stay easy to keep in sync. The label and the 140 offset don't change. I'll need to look at any containers that lay these controls out, since each one now takes 8 more pixels per flag. That could matter for parent panels that have a fixed width. The thing to check is that with N flags the control width equals 140 + 72·N and that the last checkbox ends exactly at that edge.